The windows and the shell pull several resources out of the application's resource dictionary by key at runtime with FindResource. If one of those keys is renamed or dropped from the application XAML, nothing catches it until a window opens and FindResource throws. I want the test suite to fail whenever any key the windows depend on is missing from the application resources. That covers fonts, surface brushes, the inner window title height, the layout panel caption templates, the zoom viewer style and the small preferences popup style. A broken lookup should then show up at build and test time, not as a crash for the user.

The test class today has one path helper, ThemeFile. It uses CallerFilePath to build the path to Themes/Generic.xaml under 012_caltaVan/src/caltaVan, and the theme test loads that file to check each control's style and named parts. Nothing looks at the application-level resource dictionary. The windows and shell probably fetch their keys from Core/WpfApp.xaml through FindResource, and that call throws on a missing key. So a typo or a removed entry there would only surface at runtime.

I don't want a second near-copy of the path logic. ThemeFile already hard-codes the caltaVan source root, so I'll generalise it into SourceFile, which takes a path relative to that root. The theme test then passes "Themes/Generic.xaml". The new test passes "Core/WpfApp.xaml" through the same helper. Both keep the CallerFilePath trick, so the path resolves from the test source location and not from the output directory.

The new test loads the app XAML and collects every descendant's x:Key into a set. It then asserts with Assert.Subset that the required keys are all present. Elements without a key give null, which lands in the set harmlessly. Using Descendants instead of only top-level elements means a key defined inside a merged or nested dictionary in that file still counts. Keys that come only from other merged files would not be found, and I should check whether any of the needed ones live elsewhere. The expected list is the set of keys the code asks for: Font.BaselGrotesk.Book and its GlyphFile, Brushes.Surface.400 and 500, Window.Inner.TitleHeight, the two LayoutPanel caption templates, ZoomViewer.Style.NoControls and ControlWithPopup.Style.Preferences.Small. The test should pin down exactly that presence, not the values or types behind the keys.